The geometry code spells π as the constant XBP.FT in many places, for example in the legacy free half-length and depth formulas of the flank calculations. That name says nothing to a reader, so each formula has to be checked against the constant's definition before it can be trusted. Every such use, code and comments alike, should read as plain π from the standard library, with results unchanged.

Right now LegacyGetRfreeHalf multiplies IWMT.SUCT(flank) by the tangent of half of (0.5·XBP.FT minus |GBMT|). The depth calculation further down divides by the tangent of half of (0.5·XBP.FT minus |GBMT| plus MYMT), and it does so in both branches of the temp < EYMT(flank) test. The comment above LegacyGetRfreeHalf also says "XBP.FT" where a reader expects π/2. From the way these formulas treat half of it as a right angle, and from Constants.Pi being set to it, XBP.FT probably is π. But that is only clear after looking it up. I'll write Math.PI directly in each expression and fix the comment too, so prose and code match.

I'm not redefining XBP.FT or routing it through the Constants and MathHelper Pi fields, because that keeps the indirection this cleanup exists to remove. Constants.Pi and MathHelper.Pi should themselves point at Math.PI, and every other XBP.FT site across the project needs the same swap. That covers CDET, the mesh grids, angle wrapping, pitch and base-pitch terms, and shaft angles. XBP.NU is a different member and stays. Tests should pin LegacyGetRfreeHalf and the depth result in both branches, checking them against their current values for a few flank angles. That holds only if XBP.FT really equals Math.PI, which still needs a look.